The dialog tests reach private form handlers by spelling out reflection lookups inline, and every test file does it differently. The routine measurement OK test should read as the user action it simulates, in the same short way as the other window tests.

Right now the routine measurement test fetches cmdOk_Click with typeof(frmRoutineMessung).GetMethod and NonPublic | Instance flags. It then invokes it with the form and EventArgs.Empty inside Dialogs.Run, so the file needs System.Reflection. The other tests repeat the same pattern with their own variations: a local `own` constant, a private Get/Set/Call set that only works for FrmMainMed, and direct Invoke calls on Control.OnLeave. This duplication makes the tests noisy.

I'll use the shared Call and Get<T> helpers that the window tests now have. The call then becomes Call(f, "cmdOk_Click", f, EventArgs.Empty) and the reflection using goes away. Call has to take the target and the arguments, and it has to return the result, because IsDirty is cast to bool. It also has to find OnLeave, which is declared on Control rather than on TextBox, so I need to check how the lookup handles inherited members. It is also worth checking whether exceptions from the invoked handler still come out wrapped. The assertions stay as they are: exactly one dialog, the ProgramingOverwrite question, is seen, and the form ends with DialogResult.OK.